Accessing a popup-owning ribbon control through its KeyTip only opens the popup directly, which bypasses the control's normal click behavior. KeyTip access should act like a click, tagged with a KeyTip reason, so that key tip use and mouse use behave the same.

Right now OnKeyTipAccessed sets IsPopupOpen to true and returns true. That opens the popup, but it skips whatever a click normally does. Any Click handlers and any command execution tied to the click probably never see key tip access. I want the key tip to raise the click event instead, passing an ExecuteRoutedEventArgs with ExecuteReason.KeyTip, so listeners can tell how the control was activated. The new doc comment will say that clicking the control is what opens the popup.

This depends on the click path itself opening the popup. I still need to check that RaiseClickEvent, or the handling of the click, sets IsPopupOpen in this class or its subclasses. Otherwise the popup would stop opening from key tips. The method still returns true. A test should access the key tip and then assert two things: the Click event fires with reason KeyTip, and the popup ends up open.